When a cached Raiser's Edge session has disconnected, the session lookup disposes it and removes it from the cache. It then hands that same disposed session back to the caller. Callers should get a fresh, working session in this case, not a dead one.

In the lookup method, `Get(context, connection_settings)` returns the cached session. If that session is non-null and `IsConnected(context)` is false, the code logs "Removing expired session", removes it from `_sessions` and calls `Dispose()`. The local `session` variable still points at the disposed object, though. Because of that, the following `if (session == null)` check, which logs "Creating new session" and builds a replacement, is skipped. The disposed instance falls through and is returned. One of the existing comments even describes this, so the bug is acknowledged in the code.

The smallest fix is to set `session = null` right after disposing it. The existing creation branch then runs unchanged, so I don't need to duplicate the creation logic inside the expiry block. I also need to rewrite both comments so they describe the new flow. A test should simulate a cached session that reports itself disconnected. It should assert that the returned session is a different, new instance, that the old one was disposed and removed, and that a connected cached session is still returned as is.